The defragmentation page should offer only the accounts that are actually in use. Today nothing confirms that an account in another state, such as a query account, stays off the list, and nothing confirms each entry shows its number, name and data source.

I am not sure yet what DefragmentationControler.GetAccountInfo does. It probably reads EAP_Account from the CALVERIXSystem database, and I still need to check whether it filters on cState and how it fills cAcc_Num, cAcc_Name and dsName. No test covers it, so a change to that query or a different mapping of the data source field could slip through. I prefer a test that drives the controller over one that rebuilds the SQL, because the page relies on the objects the controller returns.

The test first sets every existing account to cState 1. It then adds account 2, named 查询账套, with data source acc002 and cState 7, which is probably the query-account state. The expected list is exactly "1 演示账套 acc001". That checks two things: the cState 7 account is left out, and each entry carries its number, name and data source in that order. If the controller turns out not to filter by state, I will have to fix that along with adding the test.